Deleting a scenario leaves its run output files in the project folder, such as a "Base Case_L_Reach.csv" for a scenario named "Base Case". Those files are orphaned and clutter the folder. When a scenario is deleted, the output files of its runs should be removed along with it.

Today cmdDelete removes the scenario's rows from the database, since the test sees "With Fill" as the ScenarioName read from tblScenario, but output files named after the scenario stay behind in prj.Gov.Folder. My guess is the file cleanup lives only in the results viewer's remove path, which the ResultsTests exercise through btnRemoveScenario. That path deletes _Damage.csv, .ech and now also _EmergencyNourishment.dbg. Rather than writing a second file-matching routine in the scenario form, I would probably have the scenario delete call the same cleanup, so both paths agree on which files belong to a run. I still need to check how run files are named and matched to a scenario.

For the test, I will write "Base Case_L_Reach.csv" into the project folder before deleting the first scenario. After the form closes, the file should no longer exist. The existing checks stay as they are: the confirmation prompt is shown, and "With Fill" is the ScenarioName read back from tblScenario.